The console harness accepts a command that sends a message to an object even when no script on that object has a method by that name. Such a command should print "no script on … takes …" and change nothing, for example leaving the coin balance untouched.

Today, in Program, any word after the object path that is not the button click goes straight to EngineLoop.Send. "no script on X takes Y" is printed only when Send returns false. Probably Send returns true in cases where no component declares the method. So a command like "ProjectManagers/Purchaser PurchasePack …" is not reported, and the test cannot tell it apart from a real call. I still need to check what Send does with a name that nothing declares.

I could make Send itself stricter. But it also delivers engine callbacks, so I'd rather filter in the command handler. The handler will reject the name unless it starts with "On", or some MonoBehaviour on the object has a method by that name, found through GetType().GetMethods(). Otherwise it prints the same message and does not call Send. One edge case: GetMethods without binding flags sees only public methods, so a private handler whose name does not start with "On" would now be rejected. The match is also by name only, not by argument count. The purchase test should pin this down: the bogus command prints the message and the balance stays at 1000.